Comparing board signal maps loaded from a template can crash. When a map lacks some of its 15 signals, or lacks a whole Alarm, Tamper or Fault section, the Equals check throws a NullReferenceException instead of returning a result. Such maps should compare cleanly. A missing signal or section should match only another missing one, so that partial templates can be compared without failing.

Today Template_BoardSignalMap.Equals calls Alarm.Equals, Tamper.Equals and Fault.Equals directly on this instance. Template_SignalMap.Equals does the same on Signal1 through Signal15. The existing comments say it openly: a null member on this side throws, while a null on the other side only gives false. JSON read from a template can leave signals or whole sections out, so a deserialized map easily has nulls. Comparing two such maps then blows up, and the result depends on which side holds the null. I'll add a small static helper in each class that treats two nulls as equal, a null against a non-null as unequal, and otherwise delegates to the member's own Equals. That keeps the comparison symmetric for missing parts. I could instead fill in defaults during deserialization, but that would hide the difference between a missing signal and an empty one.

The test should deserialize two JSON shapes. One has only alarm signal 1 with empty tamper and fault objects. The other has no tamper or fault keys at all. Each should equal an identical copy of itself and should differ from a fully built map with the same first description. Newtonsoft.Json needs importing in the test file.